The metaclass factory methods on TLra_SQLField and the other summary field classes carry an unreadable hashed name. That makes them hard to find, call or override by intent. They should use a readable factory name that matches their purpose across all field metaclasses.

Today the nested metaclass for TLra_SQLField has three factory overloads, all named __n44d8890f883820620ec58307. They take an owner, an owner plus a name, or no arguments, and each forwards to the matching TLra_SQLField constructor. The owner-only one is an override, so the same odd name is probably declared on a base metaclass. The sibling field metaclasses (grid, graph, worst-tx, alerts, SLA multigraph) repeat the pattern. The name says nothing, so anyone calling or overriding it has to guess what it does.

Renaming only this file would break the override chain, because the base declaration and every sibling must agree. So I rename all three overloads to Create everywhere, together with the base and any callers; that part still needs a check across the project. The bodies stay as they are. A build is the main check, backed by a test that each Create overload on TLra_SQLField's metaclass returns a TLra_SQLField, with the owner and name passed through.